When the PIN view feature is switched off, the manage-card screen stops fetching the card's collection details on appearing. Customers who can still open the card details view then see it without that data. The collection details should load whenever either the PIN view or the card details view can be shown, not only when the PIN view is available.

In ManageMyCardViewModel's appearing flow, after the cards are set and IsLoading is cleared, the code calls api.GetIncollectionDetailsV2 and fills CollectionDetails only if CanShowViewPin is true. The card details view probably reads CollectionDetails too, so tying the fetch to the PIN flag alone leaves that view empty whenever ViewPin is disabled. The fix is to widen the guard to CanShowViewPin || CanShowViewCard. Removing the guard would also fix it, but it would add a network call on screens that show neither view, and the existing condition clearly means to avoid that. When both flags are true, the fetch should still happen only once.

The test should pin down the reported case. I disable Feature.ViewPin before constructing the view model and re-enable it right after, which probably matters if CanShowViewPin is captured at construction time. I pass an IPlatformService stub that reports PlatformType.Android, because CanShowViewCard probably depends on the platform; I should check that this makes it true. The ILanmerixApi stub counts calls to GetIncollectionDetailsV2 and returns null for everything. I still need to confirm that the rest of OnAppearingAsync copes with those null returns. The test then runs OnAppearingAsync and asserts that the collection details were requested exactly once.